The gem-socketing tab (TabKhamNgoc) has fallen out of step with the current item-slot component, ItemSlotUI. It still reads the slot's old icon and id members, and it empties the equipment slot through an old clear call. Because of this it no longer lines up with the slot API the other upgrade tabs now use.

Bring the tab in line with the current slot API so that three things keep working. The dragged icon copy must show the right image. The "no gem placed" and "no socketed gem" checks must look at the item id. Closing the popup must empty the equipment slot properly.

Today TabKhamNgoc uses the older ItemSlotUI members in three places. First, when it builds the floating image for a slot, it copies `itemSlotUIs[i].Icon`. Second, in two handlers it reads `ngocKhamSlot.GetComponent<ItemSlotUI>().IdSlot` to get the gem id. A value of 0 triggers "Cho ngọc khảm vào", and a value of 0 or less triggers "Không có ngọc khảm". Third, in the close path it calls `equipSlot.ClearItem()` before and after `DuaItemTroVeBag(GetEquipSlotId(), 0)`. The slot now exposes the item through `IconItem` and `IdItem` and is emptied with `Dispose()`. Sibling tabs already use these: TabGhepNgoc calls `equipSlot.IdItem`, and TabDotPha calls `DaThanSyvazaSlot.Dispose()`.

The fix is a direct rename to those members. It is not a wrapper, and it does not add another lookup. The gem checks care about the id of the item sitting in the slot, not any identity of the slot itself, so `IdItem` is the value the zero test means. The comment beside the `== 0` check needs to name `IdItem` as well. I keep the double clear around `DuaItemTroVeBag` as it is, swapping only the call, so the order of emptying and returning the item to the bag stays the same. Whether `Dispose` on an already empty slot is harmless still needs a look, because the second call now goes through it.

A test should pin down three things. With an empty gem slot, the "Cho ngọc khảm vào" notice appears. The close path with no stars left reads the gem's item id. Closing with an equipment item present leaves the slot empty and puts the item back in the bag.